Comments in the application layer cite section numbers of a PRD, such as "PRD §21.1" and "PRD §12.4". Readers of the code can't follow those references, and they go stale as the document changes. The comments should explain the behaviour on their own terms, without pointing to PRD sections.

Two comments in GetResourceManifest cite "PRD §21.1". One is the summary on the query record, which says a resource-search row names its own group version. The other is in the handler, where a supplied ApiVersion leads the handler to ask the gateway to discover the exact (apiGroup, plural) pair. In the handler the surrounding prose already gives the reason: duplicate plurals across groups, and kinds such as Argo CD's Application that are no longer in the base vocabulary. The section number adds nothing a reader can check from the code, so I drop the parenthetical and keep the sentences intact. The force-apply summary elsewhere that cites "PRD §12.4" gets the same treatment.

This only touches comments. Nothing behaves differently, and there is nothing for a test to pin down beyond the build still passing. I should probably search the rest of the project for any remaining "PRD §" references so the cleanup is consistent. While editing, I need to keep each sentence grammatical, for example the dash pair around the force-apply clause.